The model tests include a separate fact that checks the resized avatar portrait. It builds its own hero, raw image and avatar only to check one thing: after an avatar is widened and refreshed, its camera renders into the new texture that the UI image displays. The existing avatar test already sets up a hero, an avatar bound to a portrait, and a clone. I want the resize check folded into that existing test so the suite repeats less setup and still guards this behaviour.

Right now AvatarResizedThenRefreshedRendersIntoTheNewTexture spawns its own hero and creates a 256 by 128 avatar through AvatarManager's CreateAvatar. It binds a RawImage named "portrait" with SetUiSprite, sets mWidth to 512 and calls RefreshAvatar. It then asserts that the camera's targetTexture is the same object as image.texture and that the width is four times the height. Finally it destroys the avatar and the hero and clears the Lua globals. The earlier avatar test already has a live `avatar`, an `image` bound as portrait, and a `hero`. It also already has a local named target. That makes it the natural place for these checks, the same way the effect and network tests are merging their small facts into the larger ones.

I put the resize step after the clone position assertion and before the teardown that destroys copy and avatar. At that point the camera is still in place, and the new comment says exactly that. I reassign the existing target from avatar.GetCamera().targetTexture rather than declare a new one. The assertions must still pin down two things: the texture is the same object as the one the image shows, not merely one of the same size, and its aspect ratio matches the new width. The standalone fact goes away, and its teardown of hero is already covered by the host test's own cleanup, which probably needs a look to confirm.